The per-target report line sometimes says "drag -0" when the shot is aimed straight ahead or the drag rounds to nothing. A zero drag should read "0", so the text is clean and stable when people read it, compare it or parse it.

In the target report loop, I turn the aiming angle from Math.Atan2 into a horizontal drag with -angle / 85 * Screen.width * 0.25. I then pass that double to AppendFormat with "{0:0}". When the angle is exactly 0, negating it gives negative zero. When the drag is a small negative fraction, it rounds to zero but keeps its sign. On runtimes that keep the sign of zero when formatting, both cases print "-0". The value is fine; only its text form is wrong.

I'll round the value myself with Math.Round, cast it to int, and append the integer. An int has no negative zero, so the sign problem goes away. One side effect is that Math.Round rounds halves to even by default, while the "0" format rounds them away from zero. An exact .5 drag may now print one closer to zero, which is harmless for a hint. The guard stays the same: |angle| <= 85 and p.z more than 0.5 past the point. A test should pin that a target straight ahead reports "drag 0", and that left and right targets keep opposite signs.